The raise/bet box code has local variables with meaningless names: num, num2, num3, roomProperties, photonPlayer and nError. They hold the unpaid debt when a player runs out of credits, the bet as a multiple of the minimum bet, the slider ceiling the player can afford, the ID and player object of whoever raised, and the HTTP-style status from the credit reload response. Anyone reading or changing this betting logic has to work out each one from context. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Right now the credit-exhausted branch computes betAmount minus GlobalVariables.moneyPaidForTheRound into a local called num. It then sets moneyPaidForTheRound to betAmount. It passes num to AddRoundDebtForPlayer, but only if GetNumberOfPlayersWhoStillHasMoney returns more than zero. The comments above it already explain that this value is the unpaid difference. The name just doesn't say so. I'll call it debt, because that matches both the comment and the method it feeds.

The slider setup is the harder part to read. num2 is betAmount divided by MinBetAmount, clamped to 1..50. It becomes the slider's starting value, and when bRaised is true it also becomes the slider's minValue. num3 is playerCreditsLeft divided by 1000, or by 5 when bIsCoins is false. It replaces the 50 maximum only when it is below 50. Giving two integers that both live on the same slider scale generic names makes it easy to mix them up. I'll name them betMultiple and affordableMultiple so the comparison against 50 and the assignment to maxValue read naturally.

In the raised branch, roomProperties is really the ID string stored under PhotonEnums.Room.MoneyRaisedPlayer, and photonPlayer is the player looked up from that ID. They become raisedPlayerID and raisedPlayer. The null checks and the "Someone raised" fallback stay as they are. In the response handler, nError is the out parameter from PR_Resource.LoadData and is compared with 200, so it is a status code rather than an error. I'll rename it statusCode, because nError reads as if 200 meant failure.

The alternative would be to pull the slider math into helper methods or named constants for 50, 1000 and 5. That would change structure and widen the review for a purely readability task. Plain renames keep every expression, operator and bound identical, so the logic can be checked at a glance.

Edge cases mostly don't apply, since no expression changes. I do need to confirm the new names don't clash with fields or locals already in scope in these methods. debt, betMultiple, affordableMultiple, raisedPlayerID, raisedPlayer and statusCode should probably be free, but I'll check the class members. I also need to make sure every use of each old name in its scope gets renamed. num is also read in the AddRoundDebtForPlayer call further down. num2 is read again for slider.value and minValue. nError appears in both the out argument and the if. Nothing outside the file refers to these locals, so no other file has to change.

Tests should lock in the unchanged behaviour. With 200 already paid and a bet of 500, the recorded debt should stay 300. A bet of 400 with a minimum of 100 should still put the slider at 4. With 12000 coin credits, maxValue should still be 12. A non-coin player with a high balance should still be capped at 50. When bRaised is true, the text should still show "<nick> raised" or "Someone raised" depending on whether the player lookup succeeds. A compile plus those checks is enough.